The helper that drives the updater form in tests presses the second button only after the label shows a first chunk. For the OK path, the form should be confirmed straight away, the way a user would. Cancel should still be pressed mid-download, so both paths stay covered.

RunForm builds Form1 the way Program.Main does and clicks btn_ok. It is documented to click the requested button once lb_info moves away from its starting text. Then it pumps messages until the form is disposed, the label reads "finish", or 30 seconds pass. That timing suits Cancel, which has to land while a download is under way. For OK, the second press is probably meant as an immediate confirmation. Tying it to the first chunk makes the OK case depend on download progress, and it can go wrong if the label never changes the expected way before OK is needed.

I'll click btn_ok a second time right after the first whenever the requested button is btn_ok, and leave Cancel on the chunk-driven path. I'll also update the summary so it states both behaviours. I still need to check the pump loop so it doesn't press OK a third time once the label changes. The OK test should pin the run reaching "finish" or the window closing. The Cancel test should keep showing an interrupted download.